The beast and store tests each assemble their own scrap of a main menu by hand. They use a loose manager, hand-registered panels, and a slot screen built piece by piece. None of this goes through the real main-menu entry or panel navigation, so the tests do not show how the game actually behaves. The tests should run against a proper main-menu scene, and the one-off menu builders should go away.

Today BeastFixtures.SlotScreen hangs a "Slot Selection" child off the panel navigation and adds SlotSelectionPanel with RandomizeCards, the two metallic slot unlocks and UIBeastEquip. It fills weaponSlots with three WeaponEquipSlot children, empties AnimationObjects, registers the panel through MenuFixtures.AddPanel and calls Init by hand. It leans on MenuFixtures.MainMenu, which disables the manager so its own start never runs and pokes the private panels dictionary through reflection. The beast test therefore never enters the menu the way the game does. Now that the tests boot and enter the menu through a shared scene helper, the slot selection panel should already be registered with the navigation, and the beast test can fetch it with RetrievePanelWithID. Probably the scene helper builds it, but I still need to confirm that.

I am deleting SlotScreen outright rather than keeping it as a thin wrapper, because a second way to build the slot screen would drift from the scene's. Its header comment also mentions the slot screen and a Google Play prefab, so I am trimming that to what the file still builds. MenuFixtures loses MainMenu, AddPanel and MenuPart, and its UnityEngine.UI using goes with them. StoreTests now adds the Button to purchase buttons itself. The beast test should pin down that opening SLOT_SELECTION with the first level still shows the unequipped beast card and the beasts lock.